The NFS-e consult-by-RPS path breaks in several ways. When the service returns an error without a Correcao element, such as E4 "RPS não encontrado", the plugin fails instead of reporting the error. Error text containing characters like "<" or "&" produces malformed XML. A reply without the expected ConsultarNfseRpsResposta element crashes rather than returning the plugin's E99 error. Prestadores identified by CNPJ are sent as CPF. The consult should always return well-formed XML, pass through the service's errors faithfully with an empty Correcao when none is given, and keep the prestador's real document type.

The consult method currently reads a single line from the control file, splits it on '|', and only then closes the file. If that line is missing, ReadLine returns null and Split throws while the file is still open. Closing before splitting does not make an empty control file usable. It does mean the handle is released before anything can fail on the content, and that ordering costs nothing.

After the web service call, the method unescapes "&lt;" and "&gt;". It then cuts the response down to the span from "<ConsultarNfseRpsResposta" through the last "</ConsultarNfseRpsResposta>", adding 27 to the last index to include the closing tag. All of this happens before the try block. When the reply does not contain the opening tag, IndexOf returns -1 and Substring(-1) throws out of the method, so the caller never gets an answer. I want this trimming and the "RESPOSTA TRATADA" log inside the try. Then any malformed or unexpected reply ends in the existing catch, which builds the E99 "Erro de exceção no plugin" response. If the closing tag is missing, LastIndexOf gives -1, the length becomes 26, and the result is a truncated fragment. That probably fails later at XML parsing, which is also inside the try now, so it ends up as E99 as well.

When error messages are found, each MensagemRetorno is rebuilt by concatenating the first three child nodes' InnerText into new XML. Two problems follow. First, Correcao is optional in the ABRASF schema. When the service omits it, ChildNodes.Item(2) is null, the InnerText access throws, and a perfectly clear E4 turns into E99. Second, the text goes in raw, so any "<", ">" or "&" in a message makes the returned document unparseable. The catch branch has the same escaping problem because it embeds e.ToString() directly. I'll guard Item(2) with a null check and write an empty Correcao in that case, matching what the caller expects. I'll pass every interpolated value through System.Security.SecurityElement.Escape. That is already in the framework, and it is smaller than rebuilding the response through XmlDocument or XmlWriter. It still assumes Codigo and Mensagem are always the first two children, in order. That follows the schema, so I'm leaving it as is.

Separately, when the Prestador identification is copied into the outgoing declaration, ItemElementName is hardcoded to ItemChoiceType.Cpf, while Item is copied from the origin. A CNPJ prestador is therefore serialized inside a Cpf element. I'll carry the origin's choice over with a cast to nfsetipos.ItemChoiceType. An enum cast works on the underlying numeric value, so I still need to check that the origin's enum declares Cpf and Cnpj in the same order as the target. If it doesn't, a name-based mapping is needed.

Other call sites that build MensagemRetorno by string concatenation probably have the same null-Correcao and escaping issues and deserve a look. The same goes for any other spot that hardcodes the CpfCnpj choice.

Tests should cover four cases. First, an E4 reply without Correcao should produce exactly the E4 message with an empty Correcao element. Second, an error whose text contains "&" or "<" should yield XML that loads cleanly and round-trips the text. Third, a reply missing the ConsultarNfseRpsResposta element should yield the E99 response rather than an exception. Fourth, a CNPJ prestador should serialize under Cnpj. The existing consult test that expected the long Correcao text needs to expect an empty Correcao instead.